The configuration calls slice sizes "Slide" (SlideWidth, SlideDivision), but they describe slice width and slice division, which feed SlicePixelWidth and SlicePixelDivision. The naming should read Slice everywhere, so config and separation code agree and stop confusing readers.

Right now every place that builds a separation computes SlicePixelWidth and SlicePixelDivision from ConfigBase.SlideWidth and ConfigBase.SlideDivision. In this file that goes through MmToPixel with imgResolution and a scale of 1. The comment there already says slice sizes use the render resolution. The values are slice dimensions in millimetres, so the "Slide" spelling looks like a misnomer. It makes the link between the config and the separation fields harder to follow.

I'm renaming the config properties to SliceWidth and SliceDivision rather than adding aliases. Keeping both names would leave the confusion in place. The rename means every reader of the old names has to switch: here, and the two separation-filling paths elsewhere that call MmToPixel with iConfigResolution. The compiler will catch any missed C# references. Anything that stores these settings by name, such as a settings file, designer binding or UI label, probably still needs a look so saved values keep loading. A test should confirm that a configured slice width and division in millimetres still give the same pixel values as before.